The settings test that creates a staff account only runs the stored procedure behind staff login directly. If the login form's own staff check changes, that test still passes. The test should prove the login screen's check accepts the new account, refuses a wrong password, and records the account's name for the session.

Today the test runs SP_GET_USERLOGIN_B with the new user id and 'pw12' and expects a count of 1. Its comment says this is frmLogin's own check, but nothing ties the test to the form. If LoginChecking changed its query or stopped setting the session name, the test would not notice. I would rather drive the form itself. I create a frmLogin without showing it, fill txtUserID and txtUserPwd through the Member helper, and invoke the private LoginChecking through Call_. This reaches the check without going through btnLogin_Click and whatever follows a successful login there.

The test should pin down three things. First, a wrong password returns False; I use "pw1", a prefix of the real password, so a loose or partial comparison would be caught. Second, the right password returns True. Third, VARS.LOGIN_USER_NAME afterwards equals Tag, the name the account was created with. That field is global state, so I still need to check whether later tests depend on it.